The start test for a fresh device that picks a random user name is flaky in its assertions. After the first name is refused, another random draw can also hit a taken name and be refused. The test should accept any number of refusals before the successful check and entry.

Right now the test seeds UnityEngine.Random with 7, starts boot on "device3", and asserts that the filtered name-check and entry log lines are exactly three: one refused check (InvalidRequest), then a successful check, then a successful entry. That exact sequence assumes the retry after the first refusal always draws a free name. But the retry is random too. If it lands on a taken name, that check is refused the same way, an extra InvalidRequest line appears, and the equality fails even though the client behaved correctly.

I'll keep the first assertion strict, so the first check must be the refused one, because that is what the test is really about. After that I'll skip the leading run of lines equal to that first refusal and expect "user/name/check -> 0" then "user/entry -> 0". I'll copy the lines out while holding the lock on boot.Paths and assert outside it, and add a short comment explaining why more than one refusal is allowed. The player count and UserName checks stay as they are.